The PK Testing form cannot be used as it stands. The Generate button's worker thread hands off to a routine that generates test cases across window sets, but that routine does not exist. Loading the attribute list also asks for a PK-testing data access mode that the configurator's mode enum does not offer. Generation should produce the test group and cases for each window set in turn, and stop once the user cancels the progress box.

The worker thread behind Generate calls GenerateTestCases with its GenerateTestCaseThreadParams and a custom-frame-size flag, but only the per-set method, GenerateTestCasesForWSAndFrameSize, exists. Separately, the attribute-list load sets oCC.DataAccessMode to ParadigmPlus.ConfiguratorDataAccessModes.PKTesting. The mode enum the configurator uses is WeltaRia.ConfiguratorDataAccessModes, which is getting a PKTesting member (value 6), so I point the assignment there. I also need to check that nothing else in the project still refers to the ParadigmPlus form.

The missing method only needs to loop over param.WindowSets by index and delegate each set to the existing per-set method, passing IsCustomFrameSize through unchanged. I don't want to fold the per-set logic into the loop, because the per-set method already builds a whole group and its cases. The loop tests param.ThreadedUI.Canceled before each set, so a cancel takes effect between window sets, not partway through one. An empty WindowSets list simply does nothing. Probably only checked sets are put into WindowSets, but the caller's setup still needs a look to confirm that. A test should check that every set is processed when nothing is cancelled. It should also check that cancelling during set k stops the run after set k, and that the attribute list loads with the PKTesting mode.